Opening method history for a file can crash. This happens when there is no workspace node but the file has local changes, and again when the local checked-out revision's id is being fixed up. The history should load without errors in both cases, with the local entry getting a proper id.

The condition guarding the workspace entry reads as `wkNode != null && wkNode.RevInfo.CheckedOut || mbHasChanges`. Because `&&` binds tighter than `||`, a true `mbHasChanges` enters the block even when `wkNode` is null. The body then dereferences `wkNode.RevInfo` and throws. Parenthesising the two flags keeps the null check as a real guard while the intended "checked out or has changes" meaning stays the same. An early return on null would also work, but the parentheses are the smallest change that states the intent.

Later, when `mRevInfo.Id` equals `LOCAL_CHECKEDOUT_ID`, the code takes `result[result.Count - 1]`. But `result` is a `Dictionary<long, MethodHistoryRevision>`, so that indexes by key, not by position, and it likely throws `KeyNotFoundException`. I'll iterate `result.Values` and keep the id of the last entry in enumeration order. That depends on insertion order, which `Dictionary` doesn't strictly promise, so I should check whether the callers rely on it. An empty `result` now leaves the id unchanged instead of throwing. Tests should cover a null node with changes, and a checked-out id fixed up from a dictionary whose keys aren't 0..n-1.